When a print template contains the #plus_name or #plus_oper_date placeholders and no flow id is available, the lookup of the VIP plus name and operation date fails because the query text is malformed. Printing should carry on without error when the flow id is missing.

When the template string contains #plus_name or #plus_oper_date, the code builds a SELECT against t_rm_vip_plusflow by appending flow_id directly after "WHERE d.flow_id=". It then runs the query through DBHelper.GetData. If flow_id is null or empty, the statement ends with a bare "=", so the database rejects it and the whole print path probably throws. It does this instead of simply finding no row.

The smallest fix is to use "0" whenever string.IsNullOrEmpty(flow_id) holds. A flow id of 0 should match nothing, so tb.Rows.Count stays 0 and the existing "no rows" branch handles it. I could skip the query entirely when flow_id is empty. But that means restructuring the surrounding block, and I would rather keep the change in one spot. A whitespace-only flow_id is not covered by this check, and other queries in this method that use flow_id probably deserve a look too. A test should check two things. With an empty or null flow_id and a template containing #plus_name, building the output must not throw. With a real flow_id, the plus name and date must still come back.